The search box suggestions view component is written inconsistently with the rest of our C# style. Every instance member is reached through an explicit `this.` qualifier, and the static error-throttling members are qualified with the full class name even inside the class itself. The result is noisy and harder to scan, and it trips style analyzers that prefer unqualified access. I'd like the component cleaned up so it reads like idiomatic C#. Behaviour must stay exactly the same: the same settings checks, the same view or empty content returned, and the same throttled error logging.

The component keeps three injected dependencies: `_elasticSearchSettings`, `_zendatraLogger` and `_logger`. It also uses static state, `LastErrorLogTimes` and `ErrorLogInterval`, to throttle error logging. `InvokeAsync` returns empty content in two cases: when the plugin is disabled or both SKU and price autocomplete are off, and when the passed `SearchBoxModel` has autocomplete disabled. Otherwise it renders `ViewPath`. Any exception goes through `LogErrorAsync`. That method writes a debug message when `showDebugInfo` is set, then skips the real log if the last entry for the "SearchBoxSuggestions" key is newer than the interval. The only problem is style. Every member access carries `this.`, and the statics are prefixed with `SearchBoxSuggestionsViewComponent.`, which adds nothing inside the declaring type.

My plan is to drop the redundant qualifiers and change nothing else. I considered renaming the fields, or pulling the throttling into a shared helper. Both would widen the change and risk altering behaviour, so a pure qualifier removal is the right scope. The one thing I have to confirm is that unqualified names still resolve to the same members. The constructor parameters are named `elasticSearchSettings`, `zendatraLogger` and `logger`, without underscores, so assigning `_elasticSearchSettings = elasticSearchSettings` has no shadowing ambiguity. `Content` and `View` come from the `ViewComponent` base class, and nothing in this class appears to hide them. Still, I should check for a local or static member with the same name before I remove `this.`.

The edge cases are all in the logic, and that logic stays untouched. The mixed `||` and `&&` in the enablement check keeps its precedence: the `&&` binds first, so the method returns empty when the plugin is disabled or when both options are off. I'll leave the expression exactly as it is and not add parentheses. The `TryGetValue` comparison with `<` against `ErrorLogInterval` stays the same, as does the outer `try`/`catch` that swallows logging failures. Nothing outside this file needs to change, because no signatures or member names move.

A test should pin down three things. The component returns empty content when the settings disable it. It returns the view when autocomplete is enabled. It logs to `_logger` only once within the throttle interval when errors repeat. If those tests pass both before and after the cleanup, the refactor is verified.